Several native graphics objects in the hatch-to-Skia code are created and never disposed. One is a GDI+ bitmap used to sample a hatch tile, the other two are a Skia path and a radial gradient shader used while painting. Each render then holds onto unmanaged memory until the finalizer runs. These objects should be released deterministically once they are no longer needed.

In the pattern-building method, `tiles` is a `Bitmap` created with `new Bitmap(_matrixSize, _matrixSize)` and held by a plain `var`. The `Graphics` taken from it is already wrapped in `using var tg`, but the bitmap itself is not. In the drawing code, `p` is a new `SKPath` filled from `_currentPattern` and left undisposed. The radial gradient from `SKShader.CreateRadialGradient` is built inline in the `SKPaint` initializer. Disposing the paint probably does not dispose the shader assigned to it, so the shader leaks too. All three wrap native handles, so repeated redraws pile up unmanaged allocations until GC finalization.

The fix is to use `using var` declarations, matching the style already used for `tg` and `b`. Because of that, the shader has to be pulled out into its own `shader` local ahead of the paint and then assigned. Using-declarations dispose in reverse order, so the paint goes before the shader and the path stays valid until scope exit, after the path effect that stamps it has been used. I should still check that nothing keeps `p` or `tiles` beyond the method, for example by caching them in a field. No other files need changes, and a test would mainly confirm that rendering output is unchanged.